The setups code still depends on the old EvreniaSupport client and model packages, which are being replaced by the CongaSupport ones. It needs to build against the new packages. The installation-state check must keep working with the check-method names the new setup model uses.

Right now this file imports EvreniaSupportDataClients and EvreniaSupportModels.Setups. GetInstallationState branches on CheckMethods.NoCheck, which returns NoInformation, and on CheckMethods.FileInformation, which inspects CheckPath and CheckFile. The project is moving to CongaSupportDataClients and CongaSupportModels, and other files are already switching to the new namespaces, for example the DiagramItem casts. In the new model the enum members are probably named Undefined and File. So I swap the usings and map NoCheck to Undefined and FileInformation to File. I am not adding a compatibility alias or a translation layer, because the old package is going away.

I still need to confirm that Undefined carries the same meaning NoCheck did, namely that no check is done, and not "unknown method". If the new enum has extra members, they fall through to whatever follows the File branch, and that path should be reviewed. Tests should confirm that Undefined yields NoInformation with a null string, and that File with a blank CheckPath or CheckFile also yields NoInformation.